Across the accounting solution, many source files still import Lanlavik.Compta.Common sub-namespaces they no longer use. This produces analyzer noise, hides the files' real dependencies on the common library, and makes future namespace reorganization harder. The unused imports should go without changing any behavior.

This file imports three Lanlavik.Compta.Common namespaces: DropDataProvider, ExportExcel and Library.NotificationDonneeObsolete. As far as I can tell none of their types are referenced here. The same holds in many other files, each with one or two stale Compta.Common usings such as Rules, Services, ManagedExceptions or Rules.Res. They probably piled up as code moved between namespaces. Since a using directive only affects name resolution, removing one that nothing resolves through cannot change what compiles into the assembly.

I will delete only those directives and leave the other usings, including the ComptaGenerale ones, exactly as they are. I am not reordering or sorting them, so the changes stay easy to review. The risky cases are extension methods and attributes, because those resolve through a namespace without the namespace appearing in the code. I still need to check each file for them. The test is a clean build of the whole solution with no new errors or warnings, plus the existing test suite passing unchanged.